The JobTests suite is unreliable. It redirects Console output into a StringWriter and never puts the real writer back, so output from later tests disappears. It finds the sample DEM through the app domain base directory, which is not always the folder the test assembly runs from. Two assertions also no longer match current behaviour: the contour label position check and the elevations expected from grid sampling. The tests should run from any runner, leave global state as they found it, and assert what the commands really produce.

In the constructor, JobTests calls Console.SetOut(output), and Dispose only calls Stop(). Every test instance therefore leaves Console pointing at a dead StringWriter, and anything that runs later loses its console output. I'll keep the original Console.Out in a readonly stdout field when the instance is built. Dispose then restores it after Stop(). I'm doing it in Dispose, not per test, because xUnit already creates and disposes one instance per test, so each test is bracketed correctly.

The Dem path comes from AppDomain.CurrentDomain.BaseDirectory. Under some runners, or with shadow copying, that is the host's folder and not the one containing the copied "data" directory. I'll resolve it from typeof(JobTests).Assembly.Location through Path.GetDirectoryName instead. Either way the file still needs to be copied to the output, which I should confirm in the project settings.

Two assertions need attention. The contour label test formats Position. For text that is not left-aligned, the anchor is AlignmentPoint, so the test should check AlignmentPoint X/Y. That means the labels are probably placed as centred text now, and I need to confirm LabelContours sets alignment that way. For GridSamplePoints over the 1..29 by 1..19 area with spacing 10, the expected points become 10,10,101 and 20,10,102 instead of 103 and 104. This probably follows from how the DEM cell is now looked up or interpolated, so I should check the sampling code to make sure the new values are the correct ones and not just whatever it happens to output.

Alongside this, RuleTests.C builds a plain Coordinate when z is NaN, so 2D test coordinates are no longer CoordinateZ instances.